The string lookup on `StringTable3` has an opaque name, `aorw`. It is called at nearly every XML attribute and element name in the spreadsheet serializers, including sheet properties, named ranges, workbook views and sheet parts. Anyone reading or reviewing these readers and writers cannot tell what the call does without opening the table class. I want the lookup method renamed to something that plainly says it returns a string, and every caller updated to match. Behaviour must stay exactly the same: the same table, the same arguments, and the same XML read and written.

Today every attribute and element name in these serializers, apart from the literal "name" in `NamedRangeSerializer`, comes from `StringTable3.aorw("", n)`. In the sheet-properties code, the reader compares `xmlReader.Name` against three lookups to fill `IsActive`, `Offset` and `Length` on `sheet.ahfy`, and checks `LocalName` against another lookup before handing off to `ChildElementSerializer.ajiv`. The writer builds the start element and the count, active, offset and length attributes from further lookups. The method is fine, but its name hides its purpose. The same pattern repeats in `NamedRangeSerializer`, `WorkbookViewSerializer`, `SheetPart2` and probably other files, so a reader has to guess at every call site.

I am renaming the method to `GetString` on `StringTable3` and updating every caller mechanically. I am not inlining literals or replacing the calls with named constants, even though the repeated numeric keys hint at that. That would mean resolving each key and would widen the change far beyond a rename, with a real risk of a wrong mapping. I leave the other unclear members, such as `ahfy`, `ajiv`, `atgu`, `atlm` and `aupg`, for separate work. The keys and the empty first argument stay exactly as they are, so output cannot drift.

The main risk is a missed call site, which the compiler will catch since the old name stops existing. Reflection or string-based references to `aorw` would not be caught, so I still need to search for the bare name. A test should round-trip a workbook with data validations, named ranges and workbook view settings, including non-zero offset and length and the active flag. It should confirm the written attribute names and the parsed values are identical before and after the rename.